Several names in the code do not match what they hold. In the code sub-type edit form, the constructor parameter is called codeTypeEditIf even though it is a CodeSubTypeEditIf and is stored in codeSubTypeEditIf. A search method keeps its code type id in a variable named i. The foreground-process helper keeps a process id in hwnd. The names should say what the values are, so readers stop misreading them. Behaviour must stay the same.

In FormCodeSubTypeEdit the constructor takes a parameter called codeTypeEditIf and assigns it to the codeSubTypeEditIf field without a qualifier. The field is the only thing with the right name. I'll rename the parameter to codeSubTypeEditIf. Since it then shadows the field, the assignment has to go through this.codeSubTypeEditIf, matching how dbMng and codeSubTypeVO are already set. In buttonDelete_Click I'll drop the one-use dialogResult local and compare MessageBox.Show's result with DialogResult.OK inline. The prompt, buttons and icon stay the same.

Alongside this, doSearch's i becomes codeTypeId and GetActiveProcess's hwnd becomes processId. That out value really is a process id, not a window handle, and hwnd misleads. I'm not renaming the class fields or changing any signatures that callers use, so nothing else needs updating. The risk is the field/parameter shadowing. If this were missing, the field would stay null, so a test should open the edit form and confirm the interface callback still fires after a save or delete.